The mine networking code hardcodes its sizing numbers in several places: the cap of 7 trigger ids per request, the 300-ids-per-color block used to turn local mine ids into global ids, and the 30-ids-per-player block used when decoding the initial mine spawn flags. The same 300 offset is duplicated in the mine behaviour. If these numbers drift apart, client and server disagree on mine ids. They should come from one shared place so that changing a limit means changing it once.

Right now MinePool clamps the trigger list with Mathf.Min against a literal 7, which matches the 3-bit count field the server reads. It computes _colorBondary as 300 × (colorId − 1) when registering a dropped mine. In MinesInitialize it loops localMineId from 0 to under 300 and derives arenaPlayerId as localMineId / 30 plus colorId × maxPlayersPerColor. MineBehavior repeats the 300 × (colorId − 1) offset when building mineId for types below 3. These literals all describe one id layout, but nothing ties them together, so an edit in one spot quietly breaks the others.

I'll route them through GameParams: mineTriggerListCapacity for the trigger cap, maxMineTypePerColor for the 300-per-color block, and maxMineTypePerClient for the 30-per-player block. I'm not adding local constants in MinePool because MineBehavior needs the same per-color value, and the global-id math must match in both files. The values have to stay 7, 300 and 30, so behaviour does not change. The trigger capacity must still fit the 3-bit field written by AddBits, so it can be at most 7. Raising it would need a wider count field, not just a new constant.

I'll leave the arenaPlayerId >= 80 bound check and the comments as they are. The comments still quote the numbers, which is fine as long as the values don't change. A test should check that color 2 with local id 15 still gives global id 315. It should check that local id 65 with color 1 and 10 players per color still gives arena player 12. It should also check that a trigger list longer than the capacity is clamped to 7 ids.